When a time bomb block effect is spawned as a copy and its tween begins straight away, the sprite disappears on the next frame. The template should still hide its sprite, but a copy whose animation has already started should stay visible so players see the effect.

Right now Start unconditionally deactivates sprite.gameObject. Unity calls Start on a newly instantiated copy only before that copy's first frame update, after the spawning code has already run. So if a copy is created and SetTWeen is called on it right away, the tween begins, and then Start fires and hides the sprite that the tween is supposed to animate. The hiding in Start is meant only for the original template, which should stay invisible. SetTWeen resets alpha to 3f and positions the sprite, and it is the natural place to mark that a tween is running.

I'll add a private bool that SetTWeen sets to true, and have Start skip the deactivation when it is set. I prefer this to removing the hiding from Start, because the template still needs it. It is also simpler than reordering the spawn code around Unity's lifecycle. One thing to check is whether the spawning code clones an object whose flag is already set. A private field is not serialized, so Instantiate probably won't copy it, but this is worth confirming. A test should pin down two cases: a template left alone ends up with its sprite inactive after Start, and a copy that has SetTWeen called before its first frame keeps its sprite active.